The class summary on ComponentInfoIlboHandler says every catch block reports through FillMessageObject before rethrowing or returning false. The constructor-related catch blocks apparently do not, so the doc comment misleads maintainers. The summary should state the exception-handling behaviour accurately.

The summary above ComponentInfoIlboHandler describes the class as taking every default, and claims that every catch block calls FillMessageObject before rethrowing or returning false. Readers rely on that sentence to know what happens when a hook fails. The Constructor_* catch blocks probably behave differently, and I still need to look at them to confirm it. If they do, the blanket "every" is wrong and could lead someone to assume errors in those paths reach the message object when they do not.

I'm only correcting the documentation: the sentence will name the Constructor_* blocks as the exception. I'm not changing the catch blocks themselves to match the old comment. The rest of the comment stays as it is, including the requirement that each Dictionary overload and its Hashtable twin remain identical. Nothing else has to change, and there is no behaviour for a test to pin down.